When a player wears a new item or hairstyle, the choice only changes the in-memory profile, and it is lost after a restart unless something saves it separately. Wearing an item or hair should persist the customization on the device straight away.

Right now SetNewItemInProfileCustomization writes the item's Id into the golfer part that matches its category (HeadId, ShoeId and so on), and SetNewHairInProfileCustomization sets HairId. Neither one persists anything, so callers have to remember to call SaveCustomization themselves. The test that restarts and then reads PersistentManager's ProfileCustomization only passes because it calls customize.SaveCustomization(false) by hand after clicking select. A real UI path that skips that call would probably lose the selection.

I'll put SaveCustomization(false) at the end of both setters, so every wear action saves, and I'll update the doc comments to say so. The save comes after the switch, so it still runs when the category has no matching case. I'll keep the existing false argument instead of guessing at a different one. Next, the test's manual save call goes away, so the test proves that selecting alone survives Restart. Callers that already save explicitly should still be checked for saves that are now redundant.